Under Mono, saving intensity calibration data from the Gel window's menu leaves a window behind. When formGel is open as a dialog, as formMain opens it, and has the keyboard focus, the helper window that the save uses never closes. It stays over formGel, and formGel stays disabled, so the user cannot go on working. Saving should write the file and leave no window open over formGel, with formGel enabled again. The existing test should catch this: it opens formGel non-modally today, so it passes anyway.

The calibration save test opens formGel with OpenGel, which calls f.Show() and pumps messages. It then queues the file name, clicks mnuGelSaveIntensityCalibrationData and checks that the file exists. That is not how the program runs. formMain opens formGel modally, and the user has typed into it to end the calibration, so it has the X keyboard focus. Under Mono the active form is the focused window. The failure needs both conditions, and the test has neither, so it never sees it.

The cause seems to be a dialog whose pages close themselves from Shown. Its Close runs before the dialog is activated. Under Mono that Close is ignored while the modal form that opened it, formGel or formXY, still holds the focus. The dialog therefore stays visible and its owner stays disabled. I could try to move focus around before closing, but that depends on the platform and is fragile. Setting DialogResult to Cancel just before Me.Close() ends the modal loop by its result and does not depend on the close being honoured. The comment there should explain this, because the line looks redundant next to Close.

To pin the behaviour in a test, OpenGel needs a modal mode. I will add an optional actModal, a Func(Of formGel, Boolean). When it is given, a 200 ms timer runs it on each tick until it returns True. The timer then sets iLocalExit to 1 and hides formGel, which ends ShowDialog. The local exit keeps the main window hidden, as in a real local exit. The timer stops itself before calling the callback and restarts only if the callback returns False. Without that, a slow callback could run twice. When actModal is Nothing, the old Show path stays as it is, so the other tests do not change.

The test also has to give formGel the keyboard focus the way a window manager would. A small KeyboardFocusOn helper calls XSetInputFocus on XplatUIX11 with the display handle, the form's handle and RevertToParent. This runs only under Mono's X11 backend, which is where the bug lives. Adding modality has a side effect. AnswerModal's predicate in the other test looks for any modal form with a TextBox, and formGel itself now counts as one. The predicate must skip formGel, or it could type the answer into the gel window.

In the calibration test, the callback must wait until the region-drawing timer has stopped and bSetBackgroundFlag has cleared. Only then is the calibration finished and sCalibrateLSQC set. After that it focuses formGel, queues the file, clicks the menu and pumps briefly. It records the texts of any other visible open forms, plus formGel's Enabled state, into cLeft, then returns True. It has to take that snapshot while formGel is still the dialog, because hiding it afterwards would hide the evidence.

The assertions keep the nonzero sC check and the file-exists check. They add that cLeft equals "|True": no other visible form, and formGel enabled. If a window lingers, its title shows up in the failure message, which makes the cause easy to read. CloseGel in the Finally block still tidies up, even though formGel has already been hidden to end its dialog. formXY probably hits the same path, and it may deserve a similar test later.